In runicsAtlas, the parameter of initializeLevelData is called just `s`, which says nothing about what it holds. Readers of the level-loading code have to work out that it is a table of rows with XP and chance columns. Give it a descriptive name without changing behavior.

initializeLevelData takes a List<List<string>> and loops over each entry. It parses index 1 as xpToNext, and parses indices 2 through 6 into a five-element chance array. It then appends a new levelData built from those values to allLevelDatas. The data is plainly a table of rows, probably read from a spreadsheet or CSV, but the single-letter name `s` hides that. I am renaming it to `rows` so that expressions like rows[i][j] read as row and column.

This is a purely local rename. Column indices, parsing and list construction stay identical. Callers pass the argument positionally in C#, so they should be unaffected, though a quick search for any named-argument use of `s` is worthwhile. No test behavior changes. Existing level loading should produce the same allLevelDatas as before.